When a cashier changes a bill line's quantity or deletes a line in Accounts, or saves an edited invoice, the visit's recorded debt and the invoice amount stay as they were. The payment then asks for, and the receipt prints, a stale total. Debt and invoice values should follow what the remaining lines still owe.

Today the visit's debt in the visits table is read once when a visit is loaded. Editing a quantity in the Accounts grid only recomputes the cost cell on screen. Deleting a line removes the v_bill row but leaves visits.debt and invoices.val unchanged. Saving the invoice dialog updates qty and cost but not the totals. So the balance label and the later payment go out of step with the lines. I want one shared helper in functions. It sets visits.debt to the sum of cost minus paid over the visit's v_bill rows, treating an empty set as 0 through IFNULL. It sets each touched invoice's val to the same sum over that invoice's lines. It returns the new debt.

Keeping this in one SQL helper is better than patching the label in each caller, because every caller gets the same rule. The callers then need work. The quantity edit must save qty and cost to v_bill, but only for a row whose cost cell was already filled. Otherwise rows still being loaded would write back to the table. Delete then calls the helper and refreshes lblBalance, and the invoice dialog's save calls the helper. Tests should pin the debt after an edit and after a delete, the saved qty and cost, and the payment amount and printed total afterwards.